Several UI tests hand-roll the same polling loop: tick the headless phone in 250 ms steps, up to 40 times, until some condition holds. The loop is copied into WaitFor and into individual tests. It should live in one place so tests only state what they wait for, and the bound stays consistent.

Today WaitFor in the shared test base loops up to 40 times. Each time it checks whether phone.Show() starts with "== " plus the title, and if not it calls phone.Do("wait 250"). At least two tests elsewhere copy the same loop for other conditions. One waits for "popup:" to appear in the screen text after pushing the OpenGateQrCode page. Another waits for Utils.AppData.UserLoggedOn to become non-null after tapping Log-In. The loop is identical each time and only the condition differs, so each copy is a chance to drift on the count or the delay.

I'll pull the loop into a protected static helper on the base class that takes the phone and a Func<bool>. WaitFor will call it with its title check. The other tests will pass their own lambdas. I'm using a predicate, not a string to match, because the login wait checks app state rather than screen text. The helper still returns silently when it times out, which is the current behaviour, so callers keep their own asserts afterward.